At startup, the database schema version check hardcodes the expected version (17) in two places: the comparison and the prompt title. Every schema bump means editing both and hoping they still match the database code. The check and its message should always follow the one authoritative schema version.

In step 3 of the startup sequence, the code calls db.InfoLoad() and compares db.Info.Version against the literal 17. On a mismatch, it shows a Yes/No MessageBox whose title reads "CheckVersion: <current>->17". A comment admits the two 17s must change together. That is a drift trap. If someone updates only one, the prompt reports a target version that does not match the actual test. Worse, neither literal is tied to whatever version the database layer itself treats as current.

I'll use ClassDB.Version for both the comparison and the title text. I'd rather not add a local constant in this file, because that still leaves a second definition separate from the DB layer. I should check that ClassDB.Version has a type comparable with db.Info.Version and formats the same way through ToString(). The code that runs after the user answers Yes probably also has to upgrade to this same version, so it still needs a look. A test should check two cases: an equal version produces no prompt, and an older version produces a title showing old->ClassDB.Version.